The IDE has no recent-items lists. There is no recent files list under File, no recent .NET or ActiveX controls under Device, and no list of recent engine windows. The engine's MRU services therefore have nowhere to show their items. The main menu also lacks a Window menu. Users want these lists back so they can reopen files and controls and switch windows quickly.

Right now CommandBarManager builds the main menu through AddMenu. That method creates each ToolStripMenuItem from its display text, such as "&File", but never gives it a Name. Nothing outside the class can find a particular top-level menu. The MRU submenus must hang off File, Device and a Window menu, so AddMenu should set each menu's Name to its text with the ampersands stripped. A small internal GetMenu(name) can then look the item up in m_mainForm.MainMenu.Items by key. I prefer this to returning the menu from AddMenu and storing it in a field for each menu, because the menus are built in a single constructor call chain and a lookup by name scales without new fields. There is no Window menu yet, so I add an empty "&Window" menu.

Some things to watch. A caller who passes "&File" gets no match, because the keys have no ampersand. An unknown name gives a null cast result. "Function && Object Browser" is a command, not a menu, so the stripping doesn't touch it. AppController has to keep the CommandBarManager instance so it can pass these menus to the MRU services. Tests should check that each MRU list sits under the right menu and puts the most recent item first.